Two methods on ReaderBridge carry names that do not match what they do, and that makes callers and tests read wrong. RegisterReaderEvents does not register anything. It waits until the sensor is empty and times out if a finger stays on it. CloseReader does not close a reader. It cancels a running capture or wait, identified by the handle the status callback gives. Anyone reading the example program or the docs is misled. Please give both methods names that say what they do, and bring the example, the documentation and the tests in line with those names.

Today ReaderBridge exposes RegisterReaderEvents(reader, timeout, context). The tests show what it really does: with an empty sensor and 1000 it returns BM_ReturnCode.Ok, and with a finger on the sensor and 200 it returns TimedOut. The example program prints its result as "Wait for no finger". So it is plainly a wait-for-no-finger call. CloseReader(handle) is what the StatusChanged callback uses to stop a capture, and CaptureImage then returns Cancelled. Called with an unknown handle such as 99, it throws an ExternalException with ErrorCode 1. The StatusHandler doc comment already says the handle serves GetImageStatusByHandle, GetImageFromHandle and CloseReader. The last name is the odd one out, because nothing gets closed.

I am renaming rather than adding aliases. The names are the whole problem, and keeping the old ones alongside would leave the confusion in place. RegisterReaderEvents becomes WaitForNoFinger, which matches the example's own wording. CloseReader becomes CancelCaptureByHandle. That name sits next to the existing CancelCapture(reader), the same way GetImageStatusByHandle sits next to GetImageStatus. Signatures and behaviour stay as they are: same arguments, same return codes, same exceptions.

Everything that calls these methods has to follow. That means the example's "Lift the finger" step, the StatusHandler summary comment, and the tests. Elsewhere there are probably native entry points or other callers that still use the old names, and those need a search. StatusHandler is internal, so the callback surface only moves inside the assembly. The public method names do change for outside users, and that is worth noting for anyone upgrading.

The tests should pin the renamed behaviour exactly as before. WaitForNoFinger returns Ok on Empty with 1000 and TimedOut on Finger with 200. A StatusChanged handler that calls CancelCaptureByHandle makes CaptureImage return Cancelled, and the handler is unsubscribed afterwards so later steps in the same test are unaffected. WaitForNoFinger(null, …) throws ArgumentNullException. CancelCaptureByHandle(99) throws an ExternalException with ErrorCode 1. The local delegate in the cancellation test also gets a name that says what it does, so the test reads as a cancellation rather than a close.